The default stats for clothing pieces in ClothingID are hardcoded numbers inside the per-type switch: head and shoes get 5 main, top and bottom get 10 main, and all get 0 off. Balancing them means editing this class. These defaults should come from the game's shared constants instead, so they can be tuned in one place alongside the other balance values.

Right now, for each ClothingType case, the switch keeps _mainStat and _offStat if they are already positive. Otherwise it falls back to literals. Head and Shoes use 5 for main, Top and Bottom use 10, and every type uses 0 for off. Those magic numbers are the problem. They duplicate balance data that belongs in GALBELIA_CONST, which is probably where other tunables already live. The fallback pattern itself is fine, so I keep the "> 0 ? current : default" shape and only swap each literal for a named constant. I want a separate MAIN and OFF constant per type, HEAD, TOP, BOT and SHOES, and not one shared value. That way each slot can diverge later, even though Top and Bottom match today.

GALBELIA_CONST needs those eight fields. I haven't confirmed they exist yet, so I need to check. They should start at the current values so nothing in-game shifts. One quirk stays as it is: a stat of exactly 0 counts as "unset", so an explicit 0 main stat still gets replaced. The default branch is also still a no-op. A test should build one item of each type with zero stats and check that both stats equal the matching constants. It should also check that positive preset stats are left alone.